In the NPC hit-combo display code, two local variables have vague names: one holding the per-position digit of the combo count, and one holding the newly created combo item object. This makes the logic harder to follow. Their names should say what they hold, with no change in behaviour.

When the combo value updates, the loop computes `val` as `value - next * 10`. That is the digit for the current `items[idx]`. It writes that digit to `Value` only when it differs from the current value. In the item-creation path, `obj` is the child made by `NGUITools.AddChild` from `prefab`. The code names it after `idx`, places it using `labelGap` and `firstLabelOffset`, and gets its `UINpcHitComboItem` from it. Neither `val` nor `obj` tells a reader what the value means. The digit arithmetic and the layout code are the parts people most need to understand, so I'll rename them to `digit` and `itemObject`.

Both are locals, so the rename stays inside their methods and nothing else needs to change. I'm not pulling the digit logic into a helper or restructuring the creation method. That would change more than clarity needs and make review harder. The main risk is missing a use of either name. A check should confirm that the file compiles and that the combo digits, item names and positions come out as before.